The ShareYourOrder plugin's minimum order total setting can currently be bypassed. When a customer's order total is below the configured minimum, the share iframe stays hidden, but the coupon/share endpoint still accepts that order and creates a reward discount. Below-minimum orders should be rejected and get no discount.

The share action loads the order and rejects it with "Invalid order {orderid}" when it is missing, deleted, or belongs to another customer. It then checks CanOrderShareAsync for the network and proceeds to create the reward. Nothing in this path consults MinOrderTotalAmount, so a direct request skips the rule the iframe enforces. I'm adding the check right after the ownership check. When MinOrderTotalAmount is greater than zero and order.OrderTotal is below it, the action returns the same "Invalid order" JSON. A zero minimum keeps meaning "no limit". An order exactly at the minimum still qualifies, since the comparison is strictly less-than.

Reusing the existing message keeps the response shape unchanged for the client script. It also avoids telling the client what the threshold is. Doing the check before CanOrderShareAsync means no discount work happens for an ineligible order. The test sets the minimum to 5000 and calls the coupon load for order 1, which is probably below that total. It should assert that the response contains "Invalid order 1" and that no Discount rows exist.